The manipulation and hint tests each build their scene objects on their own. Some call Location.Root and Location.Child, some call Cast.Child and Cast.Find, and some create a GameObject and deactivate it by hand. The open/close rig (an Animator, an AnimationOpenCloseSwitch and an OpenCloseController) is written out inline again and again, and one test class keeps a private copy of it. Test authors should have one place to create roots, children, door rigs and lookups, so that every test builds scenes the same way and a later change to how they are built only has to be made once.

Today the cooking tests create their props root with Location.Root("PROPS") and hang every object off it with Location.Child: the burner, its fire, the pan's sizzle, the saucepan's bubbles, the oven and its fx, the skewer and the cat. The oven test also builds its doors by hand. It adds an Animator, then an AnimationOpenCloseSwitch, then an OpenCloseController, and keeps the controller as `doors`. The same three lines appear in the input test's cupboard and in the hints test's shower. The props tests have their own private `Doors` helper that does exactly this. So the rig is written four times, and the hints test also hand-rolls inactive roots with `new GameObject` followed by `SetActive(false)`.

The cause is that the bare hierarchy helpers are spread across fixture classes that really exist for other jobs. Location is about booting a location and making slots, boxes, items and prefabs. Cast is about loading characters and giving items. The plain "make a root, make a child, find a component" work belongs in the shared Scene helper, which already holds `Scene.Container`. So I'm moving Root, Child, Find and Doors onto Scene and switching the callers over. Location keeps Slot, Box, Item and Prefab, and Cast keeps Load, Slot and Give. I'm not turning PropsTests' private `Doors` into a shared helper where it sits, because the other callers would then depend on a props test class. I'm also not keeping thin forwarding copies on Location and Cast, because two names for one operation is the drift I'm trying to remove.

The ordering inside `Scene.Doors` matters. AnimationOpenCloseSwitch and OpenCloseController may look up their siblings when they wake, so Doors has to add the Animator first, then the switch, then the controller, and return the controller. That is the order every inline copy uses today. `Scene.Root` has to give back an inactive root, like the hand-rolled `Prefabs` and `Hints` objects in the hints test. Otherwise HintManager would wake before its `HintPrefab` is assigned, and the hint prefab itself would become live. The manipulation tests call `props.SetActive(true)` explicitly, so they already expect Root to hand back an inactive object. I still need to confirm that the current `Location.Root` behaves that way, so that moving it changes nothing.

In this file everything else stays as it is: the burner's knob box, the slots, the `Knob` position, and the TestUtils.Set wiring. Only the owner of Root and Child changes, and the oven gets its doors from `Scene.Doors(oven)`. The cooking test doesn't need to change in any other way.

The other callers have to move as well. That covers PropsTests, where the private Doors goes away and its Switch helper and Prop use Scene.Child, the input/tap tests, and the hint tests, which switch from Cast.Find to Scene.Find and drop their manual root creation. The Location and Cast helpers that are no longer used should probably be deleted once a search finds no callers left.

No new behaviour is being tested, so the existing tests are the check. The oven still has to open for food and consume it. The locker and trash can still have to open and close, and the cupboard still has to toggle on a tap. The hint setup still has to step with HintManager picking up its prefab. If any of these broke, the likely cause would be a different component order in Doors or a root that comes back already active.